Several things go wrong when working with IR image files. The largest temperature count is never reset, so after opening a second file it still reflects the first. Reopening files leaks native handles, and a handle can be closed twice. A level span whose minimum or maximum is exactly 0 is silently ignored. The maximum region temperature uses the file's distance instead of the one the caller passed. Bitmap-to-JPEG bytes carry trailing garbage. Headers larger than 16 MiB fail to load. Each of these should behave correctly so that measurements and file handling can be trusted.

Today the routine that builds `adTempList` never resets `maxTempcount`, and nothing in that loop tracks the largest count. A value left over from an earlier file survives into the next one. I reset it to zero before the loop and raise it whenever a new key goes in with a larger value. The else branch probably merges counts for an existing key. If it does, the maximum may need updating there as well, and I want to look at that. A test should open a uniform 20° file and expect the count for "20.0" to equal 32×24. It should then open a gradient file and expect `MaxTempCount` to equal the largest value in `AdTempList` and to be small.

The handle problems come from `OpenImage` calling `FPGA_open` without closing the handle it already holds, and from the close path leaving `fileHandle` nonzero after `FPGA_close`. I close any existing handle before opening a new one and zero the field after closing. The close path then cannot close the same handle twice, and the new check in `OpenImage` stays correct.

The remaining fixes are small. `SetLevel_Span` uses `&&`, so a span like 0 to 50 is dropped. Switching to `||` still rejects only the 0/0 case. In the region statistics, `_maxTemp` alone uses `IR_head.Dist`, while min and avg use the `dist` parameter. All three should use `dist`. `GetBuffer` returns the stream's whole internal buffer, not just the written bytes, so I use `ToArray`. The trailer decode in the other file is missing `<< 24` on the top byte, so any count at or above 2^24 is wrong. The test builds a file with a 16 MiB user block and checks that the producer and image size still read back correctly.